In the stage editor, loading a level's images ignores the sound files stored beside them in the level folder. The background and its first child end up without the level's audio clips, so an edited level plays silently. Separately, a test script's `type` command cannot enter text made of several words: it stops after the first word or fails. Level audio should load with the images, and `type` should accept a whole phrase.

When the editor switches level, `MapData.setLevelImg()` calls `Resources.LoadAll` on the level path with `typeof(Texture)`. That filter drops every non-texture asset before the array reaches the `setLevelImg(aTemp)` overload. Any audio clips in the folder never arrive, so that overload has nothing to put on `MapData.Background.audio` or its child. Widening the type to `typeof(Object)` is the smallest fix. The overload already takes an `Object[]`, so it can probably sort textures from clips itself. That beats a second `LoadAll` for `AudioClip`, which would split one level's assets across two calls. I still need to check that the overload skips non-textures when it assigns block materials, so a clip never lands in a texture slot.

To pin this down, I build a throwaway `BlocksImage/Level0` folder under a fresh temp directory. It holds ten `.png` files numbered 00 to 09 and two `.wav` files, 10 and 11, all empty. I point `Resources.root` at the fresh temp directory above it and tap the level switch. Then I assert that the background's clip is named "10" and its first child's clip is "11". The root must be restored and the directory deleted in a `finally`, so a failure cannot leak into other tests.

For scripts, `type` probably reads a single token, so "type 1 2 x" is either cut short or reported as "cannot read". It should take the rest of the line as one phrase with the spaces kept. The test runs `Program.Main` on a temp script with console output captured. It checks that `levelnow` holds "1 2 " and that no "cannot read" message appears. The expected value suggests the field rejects the "x" while keeping the digits and spaces, but I should confirm that against the field's filtering.